The helical pile drawing routines (side arrows, the beyond-plates arrows, the load distribution and the plan view) still take the old graph-settings and project-information types. The rest of the drawing code is moving to the newer graph-settings and project-info types, so callers that already hold the new objects cannot pass them to these routines without converting. That blocks the migration and risks drawings that disagree between views. These four routines should accept the same settings and project-info types as the other pile, stone-column and footing drawing code, and they should draw exactly as they do today.

Today DrawSideArrow, DrawSideArrowBeyondPlates, DrawDistribution and DrawPlanHelicalPile on Helical_Pile take MyG As GraphSetting and MyI As ProjectInformation, both unqualified. Much of the sibling drawing code refers to the same types more explicitly as MODgraphs.GraphSetting and MODprojectInfo.ProjectInformation. That code includes drawStoneColumn, drawStoneColumnStressCheck, drawdimensionsNH, Pile.Draw and DrawHeaderPlate, while DrawCylinder, DrawShaftCapNoteGEOnh and DrawSideViewPiles use the unqualified names. All of them are being switched to GraphDrawing2.GraphSettings and, where they take project info, ProjectInfoHelper.ProjectInfo2. If these four routines keep the old types, they become the odd ones out. A caller such as the side-view drawing passes its MyG and MyI straight through, so it would hand a GraphSettings to a parameter that expects a GraphSetting. That either fails to compile or forces a conversion at every call.

The conversion route looks tempting, but MyG is passed ByRef. In VB, passing a converted value to a ByRef parameter goes through a temporary copy. Whatever the routine changes on the settings then reaches the caller only through copy-back, if it reaches it at all, and that is a quiet way to break things. An overload that accepts the new types and forwards to the old body has the same problem. It would also leave two entry points to keep in step. The cleaner choice is to change the parameter types in place so one object flows through the whole drawing chain.

The routine bodies stay as they are. Only the signatures change. Everything else in the signatures stays the same: the ByRef and ByVal markings, the Helical_Anchor argument, the StressPoint argument in DrawDistribution, and the optional DetectionPath on DrawPlanHelicalPile. The risk sits in member access inside the bodies. Whatever the bodies read from MyG (scales, offsets, colours) and from MyI (for example ConvDX, which DrawHeaderPlate reads from MyI) must exist on the new types with the same names and meanings. I still need to check each member these four routines use against GraphSettings and ProjectInfo2. Any rename or change of units there would show up as a shifted or wrongly scaled drawing rather than a build error.

A few edge cases need care. MyI is passed by value here, so if ProjectInfo2 is a structure rather than a class, that behaves the same way it does today only if ProjectInformation was also a value type. That is worth checking. MyG stays ByRef, so any scale the routines set must still be visible to the caller afterwards. Plan-view detection passes Nothing by default, and that default does not change.

Outside these routines, every call site that invokes them has to pass the new types. Those call sites probably include the footing side-view and plan drawing paths and the pile Draw routine. Any leftover local variables or fields declared with the old types along those paths also need to move. Otherwise the migration just moves the mismatch somewhere else. Any remaining callers of the old types should come up once the signatures change, because the build will flag them.

For testing, a full build with no implicit conversions on the MyG and MyI arguments is the first check. Beyond that, a test should render a representative helical pile with side arrows, beyond-plate arrows, distribution and plan view, and compare the output with the current rendering for the same project. The images should match. The test should also confirm that any change the routines make to MyG is still seen by the caller after the call.